DeleteByRuleId takes an argument called calendarId, and its documentation says the same. That misleads callers, because the value is really the holiday rule ID and is matched against the RuleId column. The parameter name and its documentation should say it is the rule ID, so the method reads correctly and nobody passes a calendar ID by mistake.

At present DeleteByRuleId(int calendarId) binds its argument to @RuleId and deletes from TableForArea where RuleId = @RuleId. The behaviour already matches the method name. Only the parameter name, its XML doc tag and an inline comment apologising for the mismatch say "calendar". The doc text in parentheses already reads 休日規則ID (holiday rule ID). I'll rename the parameter to ruleId, update the param tag, and drop the explanatory comment, since the name now explains itself. The SQL and the parameter binding stay as they are.

In C# a parameter rename is visible to callers who use named arguments (calendarId: x), so I need to search for those call sites. The method is virtual, so any overrides in derived classes should probably be renamed too, to keep things consistent. Behaviour does not change. A test that deletes by rule ID and checks the affected count should pass, and it should confirm that only rows with the matching RuleId are removed.